After the axe strike, the hero's follow-up hit in a two-foe fight should land on the other selected foe. Today it always goes after whatever carries the ranged-enemy tag, which can be wrong or missing when the second foe isn't that ranged enemy.

In AfterAxeStrike, when the last SelectTarget found more than one foe in targetEnemys, the code chains a second strike. It picks that foe with GameObject.FindGameObjectWithTag("RangedEnemy"), which ignores the selection entirely. If the other foe isn't tagged that way, or no such object exists, targetEnemy becomes the wrong foe or null. A null would then break the targetPosition.Set call right after. The comment also says "ranged foe", which bakes in the same assumption.

I'll take the first entry in targetEnemys that differs from the current targetEnemy. That keeps the choice tied to what SelectTarget already found, rather than a global tag lookup. With more than two foes, this simply takes the first other one. First throws if every entry equals targetEnemy, so I need to check that SelectTarget never yields duplicates. I'll also update the comment to say "other foe". A test should set up a melee and a non-ranged second foe and assert that the chained strike moves toward the second foe.